The handler that clears the custom-position tree selection before scanning nodes marshals to the UI thread through an EndInvoke/BeginInvoke pair. It should simply block until the clear has run. That must hold whether it is called from a worker thread or from the UI thread itself, as the new test harness does.

Right now the code posts clearSelection with BeginInvoke and waits on it with EndInvoke. The intent, which the comment states, is to block until the UI thread has set SelectedNode to null before the node scan builds lstRecorderUID. That is exactly what Invoke does. The pair is only a roundabout version of it. When the caller is already on the UI thread, as it probably is when tests drive the form directly and pump with Application.DoEvents, the pair goes through the message queue. Waiting there may also run other marshalled callbacks that were queued earlier. Invoke instead runs the delegate directly on the owner thread and still waits when called from a worker. I use Invoke and reword the comment to match. The same pattern in the receipt-adding path gets the same treatment so the form is consistent.

The check on the node count stays inside the delegate, so an empty tree still does nothing. A test should check that the selection is cleared before the terminals are closed. It should also check that a null or empty data list still closes nothing. It needs to cover calls from both the UI thread and a background thread.